The generated Caché proxy code for DBProduktQS refers to ClientTypeId.tTimestamp when it declares the return type of the Erfassungsdatum getter and of ErfassungsdatumDisplayToLogical. That member name does not match the enumeration this code is built against, so these proxies fail. The timestamp reads must work again.

The Erfassungsdatum getter declares its return type with ClientTypeId.tTimestamp before it calls GetPropertyS, and the class method ErfassungsdatumDisplayToLogical does the same before RunClassMethodS. Both then cast the result to CacheTimestampReturnValue. The enumeration member is spelled tTimeStamp, with a capital S, so the lowercase form does not resolve. The same correction is needed in the other proxy classes. HogaAuftrag's ImportZeitpunkt moves to tTimeStamp, its boolean reads move to tBool, and the VelleLor classes drop the older CacheTypeCode and CacheType codes for ClientTypeId and ClientObjTypeId ones.

I am only renaming the enum member and keeping the CacheTimestampReturnValue cast as it is. The existing comment says the value comes back as DateTime?, and that stays true. I will keep the type code and the cast paired, because if they disagree the cast fails at run time. A test should read Erfassungsdatum when it is set and when it is unset, and check that an unset value gives null. It should also call ErfassungsdatumDisplayToLogical and check that it returns a DateTime.